When a database read fails while building the prescription report, the error is only logged and the report silently gets an empty or partial list of prescriptions. A failed query should surface as an exception, so that a broken read can't pass as a genuinely short report.

Today PrescriptionElement.GetCollectionFromDB starts with an empty array, and the catch around the reader loop calls Log.WriteError and then carries on. Whatever rows were read before the failure, or none at all, come back as a normal result. The caller has no way to tell "no prescriptions in this date range" apart from "the query blew up". The same pattern exists in the sibling collection readers for prescription drugs, medical note investigations and one other report element, so I want to fix them together.

I keep the logging and rethrow with a bare throw, which preserves the stack trace. The finally block still closes the reader. A null connection should still return an empty array, because that path never enters the try. I also need to correct the doc comments that promise swallowed errors. Callers that relied on getting a partial list probably need a look. A test should show that a failing query raises an exception and that a missing connection still returns an empty array.